Several formula functions still call the shared argument-conversion helpers (SpecTestSub, GetStackValue, IsInReplace2, UpdateSeats) through IsTypeFunction, while the helpers are meant to be reached through TParsedToken. Every caller should go through TParsedToken, and argument validation and error results should stay exactly as they are.

In this function the options argument and the ColumnStart argument are each converted to an int through IsTypeFunction.SpecTestSub. A Factory value is skipped so the default of 1 is kept. An error value is returned at once, and a value of zero or less gives ErrValue. I want these calls to go through TParsedToken and nothing else. Each call keeps the same out parameters, the same Factory guard, and the same early return of the conversion error. Both calls here change, and I need to check whether the function makes any other IsTypeFunction calls that should change with them.

The same rename has to reach every other caller: the sort-order and by-array code, the rounding and digit-count functions, and the period checks that require a value from 1 through 12. UpdateSeats, GetStackValue and IsInReplace2 move along with SpecTestSub. A test should confirm that a missing argument still defaults to 1, a non-positive value still gives ErrValue, and conversion errors still pass through unchanged.